A member's interference collection offers no typed way to add an interference to the member. Callers need to append an interference and get back its index, with the member taking over the native object, as trim planes already allow.

The collection implements IList and has an object-taking IList.Add, but no public typed Add for MemberInterference. The trim plane collection's Add is the model. It calls NativeMethods.AddTrimPlane on the member's native object, checks the status with Interop.Check, and then calls Interop.SetAutoDelete(value, false) so the .NET wrapper no longer deletes the native object that the member now owns. I will do the same with NativeMethods.AddInterference. The order matters: if Check throws, the wrapper keeps ownership and nothing leaks. GC.KeepAlive(this) keeps the collection, which holds m_pMember, alive across the native call. Because the native call appends, I return Count - 1. A null value would fail on GetImpObj; that still needs a look. The using for Autodesk.Aec.Runtime no longer appears needed, so I drop it, and the build should confirm that.

Tests should pin down four things. Count grows by one after an add. The returned index equals the new Count - 1. A failing native status throws and leaves the value auto-deleting. After a successful add, releasing the wrapper does not free the native interference. I also need to check how IList.Add(object) routes to the typed Add.